The inventory integration tests still carry labels such as "J5", "J6", "J7" and "J8" in their test data: asset identifiers, user full names, department and location names, and one comment. These tags refer to an old numbering scheme that means nothing to anyone reading the tests today, and they hide what each fixture is for. The tests should instead use descriptive values that say what the data is for, such as a persisted hub, browsed assets, locked assets, or user defaults. The tests must keep checking exactly the same behaviour.

The asset tests build their own fixtures inside database sessions. Most tests wrap their work in a transaction that they roll back. The locking test instead creates three assets directly and fetches the first one back. The values they store are built around opaque tags: the persistence test sets `asset.Identifier` to "HUB-J5" and creates a user named "J5 user". The browsing test creates "J6 user", "0-J6-other", "b-J6-pc", "a-J6-pc" and "J6-foreign". The locking test creates "J7-1" through "J7-3". The user-defaults test inserts a department "J8 Sales" and a user at "J8 Floor". These tags carry no meaning. The plan is to replace each one with a word that names what the test exercises: "HUB-PERSIST" and "Hub user", "browsed" and "Browsing", "Lock-", and "Defaults".

This is more than a text search, because each test also asserts on those strings. The persistence test reads the asset back through `inventory.Convert` and compares `read.Identifier` and `read.User.FullName`. The browsing test checks the identifier it gets from `GetAssetInfos` for the foreign id. The defaults test compares the location and department names set by `HandleUserChanged` and `UpdateAssetAssociatedUser`. Every such literal has to change together with the value it mirrors, or the test breaks.

The browsing test needs the most care, because its asset order depends on these strings. It expects `GetAssetInfos(session, user)` to return other, pcA, pcB in that order. The comment explains that "0-…" sorts before the computers, and pcA ("a-…") becomes the primary asset ahead of pcB ("b-…"). So I keep the leading "0-", "a-" and "b-" prefixes and change only the shared middle part, which gives "0-browsed-other", "a-browsed-pc" and "b-browsed-pc". The ordering is unchanged, and the comment gets the new name. "browsed-foreign" is created with no user (user id 0), so its position does not matter. The assertion on its identifier still changes to match.

In the defaults test, the department row inserted by raw SQL has to match the department name passed to `NewUser`. Both become "Defaults Sales", and the number "800" stays as it is. The location "Defaults Floor" has to agree between the setup and the two later assertions. Other values that carry no tag, such as "Lab", "Engineering", "300", "CU-1", "sixth" and "Kept", stay as they are.

Other test files use the same scheme. The administration and device test classes have summary comments listing J-numbers. The audit test sets the identifier "J18-PC", which is used only as setup in the part I am changing, so it can become "AUDITED-PC". Its hostname value "j18-host" still carries a tag and may deserve the same treatment, but that still needs a look. I will strip the J-numbers from the class summaries and leave their descriptions intact. The remaining test files probably need a search for any leftover tags.

No new test is needed. The existing assertions are the check: after the rename, every test should pass exactly as before, with the same counts, ids, ordering, primary-asset choice and lock results. If an assertion fails, it means a literal was renamed in one place and not in its partner. The browsing order check and the primary-asset check are the ones that would catch a bad choice of prefix.